Loading a saved custom color map fails with an exception when a constant or gradient color element has no Ratio attribute, or one that is not a whole number. Such definitions should still load, so one bad or older entry does not make the whole color map unusable.

When the reader reaches a CustomColorConstant or CustomColorGradient element, it calls int.Parse on the Ratio attribute and passes the result to the new color's Read. GetAttribute returns null when the attribute is absent, so int.Parse throws. A non-numeric value throws as well, and the whole load aborts. I'm switching both branches to int.TryParse rather than adding a try/catch or skipping the element. That keeps the color in the list and avoids exceptions as control flow.

One subtlety: TryParse always writes its out argument, so on failure ratio becomes 0, not the int.MaxValue initializer. I still need to look at how Read uses that ratio. I also need to check what a zero ratio does downstream. The legend code multiplies the Ratio of every ColorDefinitions entry but the last by pixelIncrement, and that increment divides by TotalShadesInDefinition, so an all-zero definition is worth checking. Tests should cover a missing Ratio, a non-numeric Ratio and a valid one, for both element types.